The test that finds the instrument by serial number connects the simulated device at 19200 baud. A non-default rate like 38400 would better show that the search really detects and carries the baud rate through to the UI, instead of passing because a default happens to match.

FindLocatesTheInstrumentBySerialNumberAndReadsIt starts the simulated instrument at address 7, baud 19200 and serial 70000, then opens FindDev to search for "70000". It checks DevNumRsTextBox, BaudeRateRsTextBox, NumDevComboBox and BaudLabel. The weakness is that 19200 may well be the rate the search or the form starts with. If so, the baud assertions pass even when the search never reads the rate from the found device. I can't confirm that default from this test alone, so I should check which rates the search tries first and what the form shows by default.

The fix is to run the test at 38400. I keep the address and serial the same so only the baud part of the test changes. The connect argument, the text box value and the "Скорость: " label text must all move to 38400 together, or the test fails for the wrong reason. The waits for VersionLabel and SerNumLabel and the check that the find window closes need no change.